The benefit wage types that payroll builds from a percentage of a limited base always come out with an amount of zero, even when the benefit has a non-zero percentage. Number is set to 0 and never changed, and Amount is Number × Rate. Each benefit should instead be worth its percentage of the base. In the same code, the email subject and body lookup sends a parameter key the query does not expect, and the wage type is built with a code property that the contract no longer exposes. Payslip emails and the build both depend on these.

Today the benefit wage type (BPT) is created from the wage type configuration rows with Amount and Number both set to 0. Later, Rate is set to BaseAmount and Amount is computed as Number × Rate. The comment there admits that Number stays at 0 in between, so every such benefit is zero. The cause is simply that Number never takes the benefit's percentage. Percentage is already in scope where the wage type is built, so I set Number to Percentage / 100 at construction. Then the existing Amount = Number × Rate line gives the percentage of the limited base. I also update its comment to say that. I prefer this to scaling Rate or the final Amount: Number, Rate and Amount keep their usual meaning, and the log line shows the percentage as the number. I still need to check Percentage's type. If it is an integer, dividing by 100 truncates, and it must be decimal arithmetic.

Two other mismatches in this file break against the rest of the code. The wage type contract exposes the code as Code, not WageTypeCode; the tests read w.Code and wt.Code. So the initialiser has to set Code. I add a using static for PY_Contract.WageType, which probably brings its nested configuration type into scope. The email lookup on PHRPYCU0307 passes the key "0PayrollParameter". It should probably be "0PayrollParam" to match the query's parameter, or the subject and body parameters come back empty.

A test should pin a benefit with a known percentage and base: its Number equals the percentage over 100, and its Amount equals that times the limited base. It should also cover the rounding codes, where "D" rounds down and "U" rounds up. A zero percentage should still give zero.